After I move the hand up or down with the right mouse button, or rotate it with the middle button, and then let go, the hand sometimes jumps sideways. The next slide should start from where the mouse actually is, so switching modes never causes a sudden jump.

In Update, each branch stores only the mouse axis it reads. The right-button branch refreshes Mousepositiony and leaves Mousepositionx alone. The middle-button branch refreshes Mousepositionx and leaves Mousepositiony alone. The default slide in the x-z plane probably takes its delta from both stored values. So after a vertical drag, Mousepositionx still holds the x from before the drag. Any horizontal mouse travel during that drag then arrives as one large delta in the first slide frame, and the hand jumps. The middle branch has the same problem with y.

The smallest fix is for each held-button branch to also record the axis it ignores, so the stored position always follows the cursor. The other option is to reset the stored values when a button is released. That needs edge detection the branches do not have. I will update the comment to match. In the test, the right-button and middle-button steps should move the mouse on the axis that branch ignores. Then, after all buttons are released, a frame with an unchanged mouse should leave the hand where it is.